In the EAN-13-style translator under the Barcodes namespace, two local variables carry cryptic names. The bar-counting step in `translate` stores its count in `barc`. The human-readable text builder collects its three text symbols in an array called `retdd`. Neither name says what it holds, so anyone checking the left-side, right-side and leading-digit text placement has to decode them first. I want these locals renamed so they describe their contents, with no change to behaviour, as part of a wider cleanup of unclear identifiers across the barcode and font code.

`translate` calls `calcBarLength` on the codeword sequence and sizes a `BarElement` array from the result, then fills each slot with a new `BarElement`. The text method converts the codewords to a string with `TextConverter.convertToString` and builds a three-element `TextSymbol` array. Slot 0 is the left half: `Substring(1, 6)`, starting after `EdgeGuardPattern`. Slot 1 is the right half: `Substring(7, 6)`, starting after the edge guard, six digits' worth of bars and `MiddleGuardPattern`. Slot 2 is the leading digit under the left guard: `Substring(0, 1)`, bars 0 to `EdgeGuardPattern.Length`, bottom-left position, and an x-distance of 2. All three use `textMarginInPixel` for the y-distance. The logic is fine. The problem is only that `barc` and `retdd` are opaque.

I'm renaming `barc` to `barCount`, since it is literally the number of bars. For the array I'm using `hriTexts`, because these entries are the human-readable interpretation printed under the bars. A name like `result` would be more generic. I'm keeping the array and the indexed assignments rather than restructuring into a helper or an object initializer. A purely mechanical rename is easy to verify, and every index, substring offset and bar ID stays exactly as it is. Both variables are method-local, so nothing outside these two methods can refer to them.

Other files get the same treatment in this pass. In the Barcodes4 class, the misspelled `isTypeSingelHeight` becomes `isTypeSingleHeight`, and the `translate2D` parameter `codewordSeqg` loses its stray "g". In the Fonts code, `GetFontPixelHeight` gets a `font` parameter instead of `g`. In the Checksum code, `memb` becomes `word` and `ms_mask` becomes `Low16Bits`. In BarcodeLib, the `_vb6Barcoder` field becomes `_renderer`. Most of these are private or local. The public `isTypeSingleHeight` rename will break any caller or interface implementation that still uses the old spelling, so I need to search the solution for `isTypeSingelHeight` and update every reference.

Because behaviour must not change, a regression test should pin down `translate`'s output for a fixed 13-digit codeword sequence. It should check that the returned array length equals `calcBarLength`. It should also check the text output: three entries with the text, start/stop bar IDs, position and distances described above. Existing snapshot tests of rendered images should pass unchanged.